Two things are wrong with the experiment plan model. First, editing a variable or term in a plan can move it to a different place in the plan's list of terms, so the order the user built up is not kept after an edit. Editing should change only that term and leave every term where it was. Second, when the predicted result is calculated from natural (uncoded) optimum values, quadratic terms come out wrong, while the coded calculation is fine. The natural-unit result must agree with the coded one, because users compare and report both.

Right now `EdytujZmienna` finds the term by `indeks` and keeps its `znak` and, when `potega` is -1, its power. It then removes the term, appends a rebuilt `Zmienna`, and sorts `_zmienne` by `indeks` into a new list. Any term whose position in the list does not follow its index moves because of that sort, and so does the edited term. Quadratic and interaction terms added later are probably like this. The sort also replaces `_zmienne` with a fresh list object, so any caller still holding the old list reference is left with the rebuilt term appended at the end rather than in sorted order. I'll write the rebuilt `Zmienna` into the slot where the old one sat, at `IndexOf(tmp_zmienna)`. That keeps both the position and the list instance. Sign handling and the -1 power shortcut stay as they are.

For the result calculation, the coded branch raises `wartoscOptymalnaKodowana` (or its `_calc` variant) to `potega`, and the natural branch does the same with `wartoscOptymalnaNaturalna`. A comment next to it already warns that the stored optimum may already be squared by `WyznaczWartosciOptymalneNaturalne`. If so, the natural branch squares a quadratic term a second time. I'll make the natural branch multiply the coefficient by the stored natural value directly and drop the stale comment. I'm leaving the coded branch's `Math.Pow` untouched, on the assumption that the coded optimum is stored unpowered. I should confirm that in `WyznaczWartosciOptymalneNaturalne` before relying on it. Linear terms have power 1, so they don't change either way. For interaction terms I still need to check that their stored natural value is already the final product. The clamp only applies the upper bound, and that is outside this work.

A test should edit a term in a plan whose list is not sorted by index, then check three things: every term keeps its position, the list instance is the same, and the sign is kept. A second test should take a plan with a quadratic term and check that the natural-unit result matches the coded-unit result for the same optimum.